The class-diagram actions no longer match the current actions API, so this code won't build. The per-part "go to declaration" items still use old names for the descriptor kind, text resource and use areas. They should work as before: one item per class part, each labelled with its part's file name, showing in the model-view and diagram context menus. Without this, users lose navigation between parts.

CreateGotoDeclAction builds one sub-action per SciClassPart. It makes an ActionUIDescriptor with "$go_to_declaration" and a cast of ActionUITypeFlag.MenuItem. It sets the label through ActionUIResource.Text to the part's ContainingFile.Name. It gives the initializer the id "$goto_declaration" plus a running _count, and registers it for ActionUseArea.ModelTree and DiagramTree. Those members no longer line up with the API the other action classes now use. They use MenuCaption for menu text and the InDiagramToolBar use area in place of the palette area. So I'll move this method to the same names: MenuCaption for the label, and InModelViewContextMenu and InDiagramContextMenu for where it shows. The second descriptor argument becomes _count, read before the id increments it. That probably works as an ordering value, so each part's item gets a distinct number matching its id suffix. I should check in the descriptor's signature what that parameter means.

The Logging using is unused here, so it goes, as in the sibling files. The rest of the method stays as is, including copying subject metaclasses from GetSubjectMetaclasses. A test should check that a class with several parts yields one item per part, each captioned with its file name, with unique ids, showing in both context menus.